An egg bred with an elixir is only checked for its age and species. Nothing pins down that it is the elixir's egg type, that its colours mix the parents' with the red elixir's colour first, or that it glows. Breeding should produce that egg, and a test should hold it there.

The breed test with the elixir already checks several things. The third bird object comes out as an egg of specie "0", both parents lose canBreed, and the elixir count with id 1 drops to 0. It does not check the egg's look. The egg can therefore hatch from the wrong egg type, or carry the parents' colours without the elixir's tint, and the test still passes. I will pin down eggType 3, the colours "FF0000FF" then "FFFFFFFF", and coloursPlpl of 1 then 0, which marks only the first colour as glowing.

Comparing with Cast<object>() keeps the check independent of the colours collection's element type. The expected second colour, "FFFFFFFF", rests on what the parents in this setup carry, and that still needs a look. The test sits right after the egg is created and before Engine.Run(60) moves the game on, so the values are read before hatching can change them.